The My Space screen does not work in the headless game build. The window is created, but its component has none of the prefabs and child objects that the scene used to supply. The item list entries, the room and background slots, the coin-count effect and the builder on the progress bar all lack the parts their scripts expect. Opening My Space from the side bar should work well enough to browse items, pick one, tap slots and see the build progress, as on device. That lets automated tests drive and check the screen and its saved state.

GameStart builds each window with Window<T>() and then fills in, by hand, what the scene prefabs used to hold. For the game scene it already does this: the damage font gets five digit children because CreateEffect reads GetChild(0..4). The My Space window gets only the bare MySpaceManagerSc, so ItemPrefab, SpacePrefab, SpaceBgPrefab, CoinFontPrefab, BuildProgressChar, SelectItem and SpaceSelectItem are probably all null. Anything that instantiates or reads them fails as soon as the screen opens.

I'll add a MySpacePrefabs helper called right after the window is created, plus a small Child helper that makes a named GameObject under a parent. I'm matching what the scripts read rather than rebuilding the whole prefab. ItemPrefab gets a MySpaceItemPrefabSc, a UIButtonMessage on its own root (SetInstallItem reads the root's name as the item ID), and a "Select" child with a UISprite that starts disabled. SetInstallItem toggles that sprite. SpacePrefab and SpaceBgPrefab each get a MySpaceItemSc with ID {"0","0"}, because SetInfo parses both halves and an empty slot must parse. CoinFontPrefab gets six children because its CreateEffect indexes GetChild(0..5). BuildProgressChar gets a MySpaceChar whose Image is a UISprite child, since the window's OnEnable starts animating it.

The subtle case is the selection fields. The code probably compares SelectItem and SpaceSelectItem with null, but it may also touch them in ways a plain null would break. I assign both to one new GameObject and then Destroy it. A destroyed Unity object compares equal to null, so it reads as "nothing selected" in those comparisons. I should check that no path dereferences them before a real selection is made.

The tests drive the screen with taps through paths such as MySpaceManagerSc/SpaceGrid/SpacePrefab(Clone)#, so the clone names must come out right. Tests should open My Space from the side bar, pick an item, install it into a room and a background slot, and check that the slot's build count and the saved UserMySpace data (BuildPhase, Build, BuildAccrueSum) change as on device.